The second-classroom credit summary is inconsistent. The sentence that talks about credit is found with one definition of what counts as a credit mention, but the checks for "no credit", the credit amount and a granting verb each hard-code their own narrower list (二课分/学分/积分, 第二课堂分/学分/积分). A wording that the sentence finder accepts can still produce an empty result, a missed negation or a missed number. All four checks should recognise exactly the same credit wordings, so that supporting a new phrasing takes one edit.

Today the summary method splits the source on Chinese and ASCII punctuation and newlines, then picks the first fragment matching `Credit`. It then runs, besides the undecided check, three more regexes on that fragment: a negation check returning "不加二课分", a score match with two capturing groups (number before or after the credit word), and a granting-verb check within 0 to 8 characters of the credit word. Each of those spells out its own alternation instead of reusing `Credit`. Whenever `Credit` matches something outside that alternation (probably a wording added elsewhere, still to be confirmed), the fragment is selected but nothing downstream recognises it, so the method silently returns "".

I'll build all three patterns by concatenating `Credit`, each time inside a non-capturing group `(?:...)`. The wrapping matters: if `Credit` has a top-level `|`, inserting it bare would split the surrounding pattern, e.g. the number prefix would bind only to the first alternative. I could write a second shared constant just for these patterns, but that recreates the two-definitions problem. One risk stays: `score.Groups[1]` and `Groups[2]` are read by index, so if `Credit` ever holds a capturing group the numbering shifts and the wrong value is returned. I need to check that `Credit` uses only non-capturing groups, or switch to named groups.

Tests should cover "不加1二课分" still returning "不加二课分", "加2二课分" and "二课分：0.5" giving the number, a verb with no number giving "可加二课分", "是否" giving "", and at least one wording matched only by `Credit` now working through all three paths.